The shared helper APIs have been reworked: comment copying, EWI decoration, and pretty-printing with a file locator. This file still calls the old forms, so it is out of step with the rest of the translator. It also matters that a CTE replaced by a NULL placeholder keeps every comment from the original source, including embedded ones. Please bring these call sites in line so the project builds and the output stays consistent.

When a CTE can't be translated, this file builds a placeholder: a SELECT of NULL wrapped in a common table expression. It copies the node's comments with EmbeddedCommentsBehavior.KeepIf, decorates it with an EWI, and puts the comments back on the placeholder. The other path returns a NULL literal with a block comment above it. That comment holds the processed EWI and CommonUtils.PrettyPrint(node), and it is called without a file locator. Other transformers now call CommonUtils.PrettyPrint(node, ctx.CurrentFileLocator) and the static NodeCommentsUtils and NamingUtils helpers. So I'll pass ctx.CurrentFileLocator here too, which probably makes the printed original line up with its source file. AddEwiDecoration's named argument also has to change: it is now called args, not formatForOutputParams, and I'll keep passing the same values through it.

For the placeholder comments I'll switch to EmbeddedCommentsBehavior.All. The placeholder throws away the whole node, so any embedded comment that KeepIf skipped would be lost. I still need to check whether KeepIf is still a valid member and what All includes beyond it. Tests should cover two things. A CTE with an embedded comment should keep that comment on the placeholder. A commented expression should show the EWI above a pretty-printed original, and that original should match what the locator-aware PrettyPrint gives elsewhere.